The receipt printing code keeps the depot name for the footer line "À bientôt chez …" in a variable called `adresse`. A comment has to warn that it is really the name, not the address. This misleads anyone editing the receipt, especially since a separate `adr` variable does hold the address. Please give it a name that matches what it holds, with no change to the printed output.

Right now the receipt method starts `adresse` as "votre dépôt". When a row is read, it is overwritten with `rawName`, which is either the stored depot name or "Dépôt non configuré". Only the footer paragraph uses it. The real address goes into `adr`, right next to it. Having both `adresse` and `adr` means one of them lies, which is why the comment exists. I'd rather fix the name than keep a comment that explains the mismatch.

I'll rename it to `nomDepotPiedDePage`. That keeps it French like the other locals and separates it from `nomDepot`, which holds the uppercased name. Then the comment can go. The default "votre dépôt" and the fallback both stay as they are, so the footer text doesn't change. The only places to update are the declaration, the assignment and the footer interpolation. A check could confirm that the footer still reads "À bientôt chez " followed by the unmodified depot name, or "votre dépôt" when nothing is read.